The shop consent panel test does not check two things. It never checks that pressing Accept before the terms box is ticked leaves the terms unaccepted. It also never checks that the description text carries a working terms-of-use link. Both gaps should be covered so that regressions in the consent flow get caught.

The consent test today confirms that the panel shows and that acceptButton becomes interactable once acceptToggle is pressed. It checks that pressing TermsOfUsePressed logs an OpenURL for the terms page, and that ticking and then accepting sets Data.termsAccepted. It never presses acceptButton while the toggle is off. So if a non-interactable button still ran its handler, the test would pass. I want to press it first and assert that Data.termsAccepted stays false. The host's press path now sends every press through Gesture, the same way drag already works. A press on a disabled button is therefore a real probe of whether the button respects interactable.

The OpenURL log proves that the handler fires. It does not prove that the visible text links to the same address. I'll assert that Start.Text("descriptionText") contains a link tag pointing at that terms-of-use URL, right after the press check. The other ordering stays as it is: toggle, accept, then termsAccepted true.